In the round score input, typing a stroke count over the allowed limit leaves the typed number in the strokes field, while the view model keeps only the limit. The field should show the value that is actually kept, so the golfer is not misled about the score being saved.

Right now the strokes field's Typed handler just forwards the value to viewModel.SetStrokes. SetStrokes probably clamps anything over the limit, so viewModel.Strokes ends up different from what the field shows. Nothing pushes that clamped value back to the text, and the screen drifts out of sync with the model. I don't want to duplicate the limit in the screen, because it belongs to the view model. The simplest check is to compare viewModel.Strokes with the typed value after the call. When they differ, I call RestoreStrokeScoreValue, which should rewrite the field from the model.

The null-conditional call has to stay, and the comparison is guarded by a null check on viewModel. I still need to look at whether rewriting the field fires Typed again. That would be harmless, since the second pass matches, but it must not loop. Putts and penalties stay as they are. A test should type a value over the limit and check that the field then shows the limit. It should also check that a valid value is left untouched.